When a lot attribute code is updated, the record read back as the "before" state is looked up with its group and code identifiers swapped. The pre-update data is therefore wrong or missing. Updates should read the correct existing record so whatever compares old and new values works.

In the update path, the object is cast to LotAttributeCodeInfo and the existing row is fetched through lotAttributeCodelDA.GetLotAttributeCodeByID before UpdateLotAttributeCode runs. The call passes CodeID first and GroupID second. The data access method probably expects the group first and then the code, so the lookup queries the wrong pair. It then returns null or an unrelated record as oldLotAttributeCodeInfo. Whatever later uses that old value, probably history or change logging, then records bad data. The update itself is unaffected because it takes the new object directly.

The fix is to pass GroupID then CodeID, matching the method's parameter order. I should confirm that order in the data access signature and check other callers of GetLotAttributeCodeByID for the same swap. Renaming parameters would be a larger change than needed. A test should update a code and assert that the fetched old record has the matching group and code and the pre-update values, including a case where the two values differ.